The boss skill states for the Sasuke rival check Unity objects with explicit (bool) casts, such as on characterMotor and SasukeAssets.chidoriBurstEffect. This is noisy and out of step with idiomatic Unity code. Remove these casts across the boss code so the checks read naturally, with no change in behaviour.

Right now each null check on a Unity object is written as an explicit (bool) cast. That covers base.characterMotor, SasukeAssets.chidoriBurstEffect, SasukeAssets.boltSound and similar asset fields. UnityEngine.Object already has an implicit bool conversion that does Unity's lifetime-aware null check. So the cast is redundant: a plain `if (x)` calls the same operator and gives the same result, including for destroyed objects. I keep that truthiness form instead of switching to `!= null` or `?.`. The null-conditional operator skips Unity's overloaded check and would misbehave on destroyed objects. `!= null` would be a wider stylistic rewrite than this cleanup needs.

The same pattern appears in several boss state files, so I apply it everywhere for consistency. That includes ternaries like the Run.instance player count and the teamComponent team index, and checks inside delayed BossStrike.After callbacks on owner. Plain C# bools, such as the steel flag, stay as they are. Nothing should change at runtime. The thing to confirm is that each touched expression is a UnityEngine.Object type, since a non-Unity reference would not compile without the cast.